Two panel-manager paths misbehave. When more than one panel is persistent, hiding all persistent panels leaves some of them on screen. Going back when no panel is current fails instead of showing the earlier history entry. Neither case is covered by tests. A radio button with no group id, which should simply select itself when tapped, is also untested. Please fix the two bugs and cover all three cases. While there, narrow the settings test so it checks only level requirements and the first upgrade offers, and drop assertions that are brittle or redundant.

The panel manager's HideAllPersistentPanels loops over _persistentPanels by index, with the count captured up front, and calls Hide on each entry. Hide removes its panel from _persistentPanels. So with two persistent panels, the second one shifts down into the slot just handled and is skipped, and the loop can then read past the shrunken list. I want to hide panels from a snapshot made with ToArray and iterate that, keeping the 0.05 s stagger between panels. I could walk the list backwards instead, but that reverses the hide order and changes which panel gets which delay. The copy keeps the existing timing.

In GoBack, after showing the earlier history entry, the code reads prevPanel.isHidingOtherPanels without a null check. Right after HideAll there may be no current panel, so that read fails. Guarding with prevPanel != null is the smallest fix, and it fits the comment: with no current panel there is nothing to hide. The earlier entry should still be shown.

The panel test should make both the splash and new-game panels persistent and non-hiding, show them, and check that HideAll leaves splash showing. It should then check that GoBack with no current panel lands on BlipPanel, and that HideAllPersistentPanels hides both panels. That last check only passes once the loop iterates over the snapshot.

In this file, the radio test gets a case for a button with no group id. The Radio helper currently always writes _groupID through reflection. I'll make it write the field only when a group is given, so a null call leaves the field's default in place, which mirrors an unset inspector value. Tapping that button and stepping the engine should leave it selected. Whether RadioButton handles a missing group correctly today still needs a look. The test pins down that it does.

The settings test currently also checks the next level requirement at rank 2, the prestige bonus values and icons, and the folded-number helpers. I'll rename it to say what it actually checks, level requirements and first upgrade offers, and remove those extra assertions. The system parameter is then unused, so it becomes a discard. Whether the prestige and folding checks already live in another test still needs a look, so they aren't lost entirely. Alongside this, some flow tests drop their sound-list assertions. The vault test instead checks the shown blops and vault cost.